Several view models in the UI client subscribe to service events that fire on background (MQTT) threads. Each one rebuilds the same Rx chain by hand: FromEventPattern, then ObserveOn with its own freshly created AvaloniaSynchronizationContext, then Subscribe. Some of them also keep a private Observe helper. The scheduler section does this for job changes and for the throttled group/action refresh. This duplication is easy to get subtly wrong and hard to change in one place. The goal is one shared, consistent way to marshal service events onto the UI thread. Behaviour should stay exactly the same.

Today SchedulerSectionViewModel keeps its own AvaloniaSynchronizationContext in a field named _uiContext. It uses that field in two places. The first is the JobsChanged subscription, which turns the event into an observable, hops to the UI context, calls OnJobsChanged with the event args, and is added to _subscriptions. The second is the merged GroupsChanged/ActionsChanged stream, which is throttled by 200 ms and then hopped to the UI context before RefreshWorkingScenarios runs. UniversesSectionViewModel, MainServiceViewModel, SelectServiceViewModel and HistoryManagerViewModel each repeat the same pattern. Two of them, MainServiceViewModel and HistoryManagerViewModel, wrap it in a private Observe helper. So the UI-thread hop exists in several nearly identical copies, and each copy allocates its own context.

I want a single UiEvents type with two parts. A static OnUi helper takes add/remove handlers and a callback and returns an IDisposable. An OnUi extension on IObservable does the ObserveOn plus Subscribe step. With the extension, the throttled, merged stream keeps its Throttle and only replaces the tail. A single event-based helper would not fit that stream, which is why I want both. Returning IDisposable instead of registering internally keeps the existing DisposeWith(_subscriptions) lifetime handling explicit at each call site. OnJobsChanged already takes the event args, so it can be passed directly as a method group. After the move, the Avalonia.Threading using is no longer needed here. System.Reactive.Linq stays, because Merge, Select and Throttle still come from it.

The other view models switch to the same helper, and the private Observe methods go away. A test should check that a callback raised on a worker thread runs on the UI dispatcher. It should also check that disposing the result detaches the handler, and that the throttle still collapses a burst into a single refresh.